The audio manager test for awake setup checks each source's clip, volume, loop and play-on-awake settings. It does not check which mixer group a sound routes to. A sound's configured output mixer group should be carried onto its generated AudioSource, and the test should prove it.

The test AwakeMakesOneSourcePerSoundAndPlayAndPauseTheFirstByName builds a manager from several Sound entries. It steps the engine once, then asserts that the first "music" source gets the clip, volume 0.5f and loop true, and that playOnAwake is false. It never sets an output on the Sound. So if the manager ignored the Sound's output field when it builds each AudioSource, nothing would catch it, and routing through an AudioMixerGroup could quietly break.

I'll create an AudioMixerGroup next to the clip and set it as output on the first music Sound. Then I'll add music.outputAudioMixerGroup to the tuple assertion. That keeps one compact equality check rather than a separate Assert. Only the first Sound gets an output. The second "music" entry and "effect" stay as they are, so the check is still about the source that GetAudioSource("music") returns. The test should pin down that it is the same group instance, compared by reference, and not merely non-null. The manager code probably already copies output; if not, that needs a look, since this test would then fail.